The AI controller's card-matching loops use the awkward guard `if (!(card == cards[k]))`, and one copy is even spaced as `card ==cards[j]`. This is hard to read and inconsistent across the six near-identical loops. The guards should read as plain inequality checks and look the same everywhere. Behaviour must not change: the same cards must still be skipped and evaluated.

In `AIController` there are six loops over `cards`. Each skips any entry that is not the current `card` and calls `checkCard` on the one that matches, with `ref board` and the position. Every loop wraps an equality test in a negation, and one has sloppy spacing. Writing the test as `card != cards[k]` (or `[j]`) states the intent directly and makes the loops uniform. It is part of a wider readability cleanup; in `GUIManager` a redundant `(GameObject)` cast on `Instantiate` is going away too.

The one real risk is whether `!=` means exactly `!(==)` for the card type. If it is a plain enum or a built-in type, it does. If it is a class or struct with its own `==`, the matching `!=` should be checked, because a mismatch would silently change which cards get evaluated. If it is a Unity object, its overloaded `!=` is defined as the negation of `==`. I also considered restructuring the loops into a direct lookup, but that goes beyond a cleanup, so I keep the change local to the guards. To confirm behaviour, a test should check that for a fixed board and hand, each AI routine still chooses the same position and card as before.